In the order class, several locals have opaque one-letter or abbreviated names: `a` for the order handed to the timesheet, `parg` and `p` for the primary order type. Code that depends on the primary order type's field labels is therefore harder to read than it needs to be. I want these locals renamed so their purpose is obvious, with no change in behaviour. The same cleanup is wanted in the related order-type constructor and the time-account summing code, so this part of the codebase reads consistently.

The order class works in three places where the local names hide what the values are. The lazy `Stundenzettel` getter copies `this` into a local `a`, because a ref parameter cannot take `this` directly, and passes it by ref to the `DORRENIX_TIM_Stundenzettel` constructor. `getPrimärAuftragsart` looks up the configured `DORRENIX_Programmparameter_Auftragsart` whose `Bezeichnung` matches the first entry of `Auftragsarten` and stores it in `parg`. If nothing matches and the list is not empty, it returns a new type with white colour; otherwise it returns `parg`, which may be null. Any exception, such as from an empty list, is caught and turned into "Unbekannt". `After_DeserializeObject` stores that result in `p` and hands its `Feldbeschriftungen` to `AuftragInfo1`, `AuftragInfo2` and the `Stammdatenfelder`.

The problem is readability only. A reader has to trace `p` and `parg` back to their source to learn that they are the primary order type. In `After_DeserializeObject`, `p` appears many times inside indexing expressions, which makes the offsets hard to follow. I will name both locals `primärAuftragsart`, matching the method that produces them, and rename `a` to `auftrag`. The umlaut is deliberate: the identifiers around it, such as `getPrimärAuftragsart` and `Tätigkeit`, already use German words with umlauts. An alternative is to wrap the label distribution in a helper method, but that changes structure, and I only want clearer names now.

The renames must leave every condition exactly as it is. Whether `After_DeserializeObject` sets any label still depends on `Feldbeschriftungen.Count > 0`. `AuftragInfo2` is set only when `Count > 1`. The `Stammdatenfelder` loop still requires both `i <= Stammdatenfelder.Count - 1` and `i + 2 < Feldbeschriftungen.Count`, so the offset of two stays. The lookup still compares with `?? ""` on both sides. The ref argument still points to a local copy of `this`, so the constructor receives the same object.

Other files get the same treatment. The `DORRENIX_Auftrag_Auftragsart` constructor that takes a program parameter renames its argument `a` to `Auftragsart`. That parameter name could matter to any caller that uses a named argument, which is probably none, but I should search to be sure. In the time account, `GetEintragsZeit` sums entries of any `eZeitArt`, not just attendance. `Arbeitszeit` and `Anwesenheiten` therefore become `summe` and `passendeEinträge`, and the logic is unchanged: closed entries add `GetZeitSpanne().Value`, open ones add the time since `Start`.

No behaviour changes, so the main safeguard is that the project compiles and existing tests pass. If I add a test, it should pin down `After_DeserializeObject` with a type that has three or more labels and check that the third label reaches `Stammdatenfelder[0]`. A second case with exactly one label should leave `AuftragInfo2` untouched. These cases would catch a slip in the index offset during the rename.